The test IngotsBuyCoinsAndEnergyNotWithTooFewDiamonds reaches the ingot shop for coins and energy through the girl window's wealth bar. That is no longer the route the test should cover. The ship bag window has its own wealth bar with money and energy buttons, and the test should go through that. It should open the bag from home and buy coins and energy there, keeping the same checks on money, energy, diamonds, the "Not enough diamonds." refusal and the remaining purchase count. It should then close the bag window.

Right now the test clicks Home's ButtonGirl/Btn to open UI_Girl. It then uses the WealthGroup under UI_Girl/prefabPositon to press buttonMoney and later buttonEnergy, which both open UI_IngotBuyMoneyOrEnergy. At the end it closes UI_Girl. The wanted entry point is the ship bag, so three things change: the opening click becomes Home's ButtonBag/Btn, the wealth bar path points under UI_ShipBag/WealthGroup, and the final close targets UI_ShipBag. I rename the Girl constant to Bar so the name matches what it points at. It is now a wealth bar path that is not tied to the girl window.

Everything about the purchase itself stays as it is. The Ingot path to ShopPerfab(Clone) and the "#2" second item are unchanged. The expected amounts stay: money up 1000 for 10 diamonds, energy up 90 with 38 diamonds spent in total, and "4" left in leaveTimes. The refusal in the middle of the test still has to show the tip "Not enough diamonds." before any confirm.

One thing I still need to check is that the bag's WealthGroup really exposes buttons named buttonMoney and buttonEnergy directly under it, with no extra level like prefabPositon. If it doesn't, the clicks will miss. The test should also leave no windows open afterwards, so closing UI_ShipBag in place of UI_Girl matters for any tests that run after it. No other file needs to change for this.